Our controllers that take an optional worksite context getter have two constructors and rely on the framework to choose between them. Which one it chooses depends on its selection rules, and that is fragile. Every controller should be built the same way, whether or not a context getter is registered.

WorksiteTemplateController has a three-argument constructor and a four-argument one that takes an IWorksiteContextGetter and chains to it. Today the choice between them is left to the framework's constructor selection. That makes the behaviour depend on how those rules treat two candidates, and whether a getter is registered changes which one applies. I want one constructor to be the framework's explicit choice. So I mark the four-argument one with ActivatorUtilitiesConstructor and make the getter nullable with a default of null. Without a registration it then stays null instead of activation failing or falling back to the other overload.

I keep the three-argument constructor because other code or tests probably call it directly. The chained call still assigns the other fields. AssetController, SettingController and WorksiteController get the same treatment. In WorksiteController the getter is not the last parameter, so it needs Optional and DefaultParameterValue attributes instead. Any code in this controller that uses worksiteContextGetter still needs checking to confirm it tolerates null. A test should activate the controller through ActivatorUtilities twice, once with a getter registered and once without. It should check that the getter field is set only in the first case and that the other dependencies are set in both.